The tutorial's pass button is made today by renaming the turns UI's EndBoutButtonTR during tutorial setup, so it carries the "PassBoutButton" name only there. The tutorial scripts find objects by name, and the button needs that name on the match screen in the same way as the other scene buttons.

The scene-button table maps "Type.field" keys to button names, and the loop over it destroys the placeholder, adds a scene button through AddSceneButton, and writes the result back into the field. Right now that write handles only two cases. A GameObject field gets the item's gameObject, and every other type gets GetComponent<Selectable>(). EndBoutButtonTR is named like a Transform. If it is one, adding a "TurnsAndBoutUI.EndBoutButtonTR" entry mapped to "PassBoutButton" would make SetValue throw, because a Selectable can't be assigned to a Transform field. I probably need to confirm the field's type before relying on that.

So I extend the write-back with a Transform branch that passes item.transform. Because Transform isn't a Selectable, the control type falls back to Button, which fits. Once the table owns the name, BuildTutorial no longer needs to rename the button, and its summary should say the pass button comes from the screen's PassBoutButton. A test should check that turnsUI.EndBoutButtonTR points at an object named "PassBoutButton" and that the tutorial can find it.